The serializer casts `RPCId` to `Byte` in two places before writing it. The cast adds noise and could silently truncate if the property's type ever changed. The casts should go, so the declared type decides what is written and the output bytes stay exactly as they are now.

Both serialization paths write the firmware-version bytes, then a trailer: `RPCId`, then `RPCDate`. The trailer comment requires that order. Today `RPCId` goes through an explicit `(Byte)` cast before `ms.Write`. I expect `RPCId` is already declared as a byte, which makes the cast a no-op. The cast also hides intent. If someone widened the property, the cast would truncate it without a word instead of forcing the overload choice to be looked at. The same cleanup of pointless casts applies elsewhere in the codebase, in the init-command id assignment and the `ConverterDeviceIdentify` attributes.

The risk is overload resolution. If `RPCId` is not a byte, dropping the cast sends it to a wider `Write` overload and changes the block length. So first I need to confirm its declaration and which `Write` overloads `ms` has. A test should serialize both blocks and check the output is byte-for-byte identical: a single `RPCId` byte directly after the version, followed by `RPCDate`.